The mailing page's date filters still rely on the EO.Web DatePicker, a third-party component the project wants to drop so the pages only depend on its own control library. Other pages are moving to an in-house date picker that exposes the chosen date through a different property, and this page needs to follow. The "from" and "to" date fields for the lormero profile option must keep working exactly as today: still required when that option is chosen, still passed to the user query, and still showing the same "Favor informar…" messages when left blank.

Today this page imports EO.Web and declares dtpEmissaoDePesq and dtpEmissaoAtePesq as EO.Web.DatePicker. When RadioButtonList1 is set to "3", the confirm handler compares each picker's SelectedDate against DateTime.MinValue to decide whether a date was filled in. It shows "Favor informar a Data inicial." or "Favor informar a Data final." and returns if one is missing. Otherwise it passes both SelectedDate values to osMailling.ConsultaUsuarios together with the profile option and the segment and company combos.

The goal is to remove the EO.Web dependency. The project already has a lormero.Web.Controls.UI namespace; this page already takes cboSegmentoEmpresa from there as a ComboBox. The date picker the other pages are adopting is in that namespace too, and its date property is Value, not SelectedDate. So the simplest route is to replace the using, retype the two fields, and rename the property at each use. I don't want an adapter or extension that recreates SelectedDate. That would hide the migration, and the sibling page being converted at the same time calls .Value directly, so this page should match it.

The edge case I care most about is the empty state. The required-field checks only work if the new picker reports DateTime.MinValue when nothing is selected, the same as the old one. If it returned null or today's date, the checks would pass silently and ConsultaUsuarios would get bad dates. I'll confirm how Value behaves on an empty field before relying on it.

The control's tag in the .aspx markup and its register directive probably need to point at the new control too, or the designer fields won't bind. That needs a look. A test should pin down three things: with option "3" and an empty start or end date, the matching message appears and the query is not run; with both dates set, ConsultaUsuarios receives exactly those dates; and a value survives a postback.